The code that reaches the shared enterprise database names it in several inconsistent ways. Different files pass DatabaseType.Master, MASTER, EnterpriseDb or MySql for the same target. This makes it hard to see which queries hit the central database, and easy to pick the wrong one. All such calls should name that database one consistent way, and their behaviour should stay the same.

In this file, four places send work to the central "enterprise" database using DatabaseType.Master. Two of them are table-name lookups: when table_schema compares equal to "enterprise" regardless of case, the code picks Master, and otherwise it picks something else, usually Local. The other two are the read and the update on ab_print_format. In the other files, the same target is named EnterpriseDb, MASTER or MySql. The enum has clearly grown several aliases for one connection. I want a single name, DatabaseType.Static, and every call site that means the shared enterprise/master store should use it.

I'm renaming at the call sites rather than keeping the old members as synonyms. Keeping the synonyms would leave the ambiguity in place. Each spot has to be judged on its own, though. Branches that pick MCPGDb or Local for per-tenant data stay as they are; only the enterprise side changes. Static must resolve to the same connection that Master and EnterpriseDb used before. I still need to check that in the enum and in whatever maps it to a connection string. After that, the old members can probably be removed so that any missed caller fails to compile. A test should confirm that an "enterprise" schema still routes to the central database and that the ab_print_format read and update still reach the same table.